The test helpers that drive forms the way a user does (clicking a label or control, pressing a key, filling a dialog's text boxes) are copied into several test classes and a shared module, each copy slightly different. One shared version is wanted so tests stay consistent and new tests don't copy them again.

Right now FormDriver has its own ClickOn and Press, and ReservationTests, BoardTests, CheckOutTests and PrintTests each carry private copies of ClickOn, Press or TypeInto. All the ClickOn and Press copies call non-public Control handlers such as OnClick or OnKeyDown through reflection. The copies have drifted. CheckOutTests' ClickOn takes a Handler name so it can double-click. FormDriver's Press accepts only a Form, while the others accept any Control. I'm putting one public version of each into the Dialogs module, next to AllControls and Click, which tests already use. ClickOn keeps the optional Handler defaulting to "OnClick". Press takes a Control, since a Form is a Control and every caller still fits. TypeInto fills text boxes in order.

Then I delete the FormDriver copies and the private copies. I also drop the Imports System.Reflection lines that are no longer needed, and the shared code qualifies the flags as Reflection.BindingFlags instead. ReservationTests keeps its import, so I should check whether it still needs it. TypeInto still indexes Boxes directly and throws if there are more texts than boxes. That's the same as before. The existing tests that click labels, double-click and press keys are what must keep passing against the shared helpers.